The thread field that runs ThresholdADJ in the form is named m_thPressTimerThread, which has nothing to do with what the thread does. Readers and maintainers get the wrong idea about its purpose. The field should carry a name that matches the sampling work it starts.

The form keeps a Thread field, m_thPressTimerThread. Where the threshold adjustment begins, the code clears textBoxLabel5 so a stale result isn't shown. It then creates the thread on ThresholdADJ and starts it. Nothing about a press timer happens there. The name is a leftover, and anyone reading it would look for timer logic that isn't there. I'm renaming it to m_thSampleThread. This is only a rename: the field type, its private access, the ThreadStart target and the start call all stay the same.

I need to check the whole project for any other place that reads the field. Examples would be a Join, an IsAlive check or an Abort on form close. All of those must take the new name or the build breaks. Since it's private, the search stays within this class. There's no change in behaviour to test. A build is enough, plus a quick run of the threshold adjustment to confirm the thread still starts and fills textBoxLabel5.